Our end-to-end tests follow a new child only as far as the avatar picker. Nothing checks that the child can pick an avatar, then pick topics, and land in the Library, or that those choices are actually saved. A child's onboarding is the first thing a new young user does, so a break there would go unnoticed until someone tried it by hand. I want a test that takes a freshly added child through both pickers to the Library. It should then log the child back in and confirm that the chosen avatar and the chosen topics are stored on the account.

Right now the test class has `Submit`. It builds a form through `Accounts.Form(method, fields)`, runs a frame, listens to `processSuccess` (and probably a failure event too), closes the result modal and reports whether the process succeeded. The profile-selector test registers a teacher, adds a child, switches to that child through `DropdownProfile.SwitchUser`, and waits until the screen is "AvatarPickerReg". It stops there. The pickers aren't forms with input fields. Each is a list of toggles plus a button whose `ProcessSubmit` gathers the selected ids and the child's id. So `Submit` as written can't drive them, because it always creates its own form.

I'll split `Submit` in two. `Press(ProcessSubmit)` holds the click, wait and close-modal logic for any existing submit. `Submit` becomes a one-line call that builds the form and passes it to `Press`. That avoids writing a second copy of the modal handling just for pickers. I'll also lift the setup of the avatar-picker test into `NewChildOnTheAvatarPicker`, which returns the child. That way the existing test and the new one start from the same state without repeating the register, add and switch steps. The existing test's assertion about the active user stays as it is.

For the pickers, the helper side needs `AvatarPick` and `TopicPick`, built from the "AvatarPickerReg" and "TopicPickerReg" screens, plus a `Toggles` lookup that finds toggles by id. The list fills in asynchronously from its query. So `Pick` first has to pump until all the requested toggles exist, then turn them on and assert that `Press` succeeds. If it didn't wait for the whole set, it could press with a partial selection.

The new test picks "a2" as the avatar and waits for "TopicPickerReg". It then picks "t-animals" and "t-space" and waits for "Library". Reaching the Library doesn't prove anything was persisted, so the test then logs out, logs back in as the child with `child.username` and `Password`, and expects `LoginState.LoggedIn`. It checks that the logged-in user's `avatar.id` is "a2" and that `interestedTopics`, sorted, equals the two topic ids. Sorting keeps the check from depending on the order the backend returns topics in.